The scene registry has no Battle scene. Loading "Battle" finds nothing, its assets cannot be loaded by path, and `show` cannot report on it. The battle should be loadable like the other scenes, with its assets and its own `show` output.

Right now the static setup registers Options, Loading, Success and the other scenes with UnityEngine.Engine.RegisterScene. The prefab setup registers the AssetHolder and GameConfig prefabs with Resources.RegisterPrefab. Nothing registers the battle. The battle code lives in its own partial of Scenes, alongside the Battle scene builder, its HUD and the unit and prop prefabs. To make it reachable I register "Battle" next to the other scenes and map ShowParts["Battle"] to its show routine. I call a battle prefab registration from inside the same block that registers AssetHolder and GameConfig, so the battle's assets are in place by the time anything loads them by path.

I keep these call sites to one line each and leave the bodies in the battle partial. That keeps this file a plain registry. The GameConfig prefab is registered just before the call, so the battle's unit values on GameConfig probably depend on it existing first; I need to check that ordering. A test should load "Battle" and confirm the camera, both HUDs, the pause button and the tactical pad exist. It should also check that the battle prefabs load by path and that show output includes the battle part.